Several panel classes each carry their own copy of the same small helpers: showing or hiding a component's object, showing or hiding a GameObject, and setting a label's text, each ignoring nulls. Keep this behaviour in one shared place so the panels cannot drift apart.

Right now this panel has protected SetActive(Component, bool), SetActive(GameObject, bool) and SetText(Text, string). Each one null-checks its argument and then toggles the object or assigns label.text. At least two other panel classes carry identical bodies. UIHelper in Assets.Scripts.Engine already holds shared UI helpers such as SetButtonText, so it is the natural home. I'll add static equivalents there with the same null checks. I'll keep the protected wrappers and have them delegate, so every subclass and call site keeps compiling unchanged. The other option, deleting the wrappers and rewriting all callers, means much more churn for no behavioural gain.

The behaviour has to stay exactly the same. A null component, object or label must be silently ignored. The Component and GameObject parameters stay Unity object types, so the null comparisons keep Unity's equality semantics. This file also needs Assets.Scripts.Engine in scope, and I should check its using directives. A test should confirm that null arguments do nothing, that a non-null component's gameObject and a plain GameObject toggle active state, and that a non-null label receives the text.